The file and directory helpers are exposed as extension methods, so they show up on every string and directory value and calls to them are hard to tell apart from ordinary members. Make the directory copy code call these helpers explicitly on their owning class, so that copying, including empty folders and their original times, keeps working.

The copy routine calls GetListFileDirEmptyData on dirCopy and CreateDir on dirPathTo as if they were members of those values. In fact both are static helpers on FileDirExt, probably declared with extension syntax. Elsewhere in the project I am moving these helpers away from extension-method form, or at least away from callers relying on it. Once that happens, the member-style calls here stop compiling, or become ambiguous if another extension with the same name is in scope. The fix is to call FileDirExt.GetListFileDirEmptyData(dirCopy, ...) and FileDirExt.CreateDir(dirPathTo, creationTime, lastWriteTime) directly. The arguments and behaviour stay the same, so the change reads the same either way.

I don't add wrapper methods, because the goal is to stop relying on extension syntax, not to hide it. Other extension calls in this file, such as IsNullOrEmptyFalse and DirectoryExistsFalse, belong to a different concern, and I leave them alone. I still need to search the rest of the project for other member-style calls to these two helpers. A test should copy a tree that contains an empty subfolder. It should check that the folder is recreated in the paste location with the source's creation and last-write times, and that the existing-directory check still sets isCreated.